There is no end-to-end test that a company can add an insurance data row to its AHV insurance the way a user does it. The path runs from the insurances page, with all insurances shown, to the AHV calculation coordinates in the accordion, then through the add button of the rates view and the edit dialog. The description field must be the box the user actually sees beside its label, not just some hidden control. Without such a test, a broken dialog, a misplaced field or a lost save could go unnoticed. The wanted outcome is a test that fails if any of these break.

The company tests already open the insurances page with all entries showing. They reach controls through reflection helpers like Field and Element, drive modal dialogs with WhileDialog, and press buttons through MainProgram.Click. What they lack is a path through the AHV insurance's "Berechnungskoordinaten" element into the AhvForm and its VersDataEditDialog. I get the AHV key from IVersicherungDao.GetAhvVersicherung and wait with Pump until the accordion has built the element named after that key. Then I click it and take the AhvForm out of the page's current control. From there I press barButtonItemAddVersData and fill the dialog. The value goes into spinEditValue as 2.5, the OK handler runs, and I close the page at the end.

The description is the tricky part. Setting it through a field name would pass even if the visible box beside labelControlBez were some other control or nothing at all. So I want a small helper that starts just right of the label, at the vertical middle of the label's row. It walks along that row inside the label's parent and returns the first child that GetChildAtPoint finds other than the label. If it reaches the parent's client width without finding one, it throws and the test fails. I expect a ButtonEdit inside whatever it returns, and I require exactly one with Single. The helper assumes the field sits on the same parent as the label and overlaps the label's middle line. It probably needs a look if that layout changes.

The check goes to the database, not the grid. I read wert from sal_firmaversicherungen for the AHV key and the description "Verwaltungskosten" and compare it to 2.5. I convert it with Convert.ToDouble so the column's numeric type does not matter. That pins down both the save and the mapping from the description box to Bezeichnung0.